Every time the header is re-enabled after a navigation, the back/account button in the main window gains another click handler, so one click fires several navigations at once, and stale handlers from earlier pages linger. The helpers also leak resources: WMI searcher results and started processes are never disposed. Log lines go to a relative "log.txt" that depends on the working directory rather than the intended log location. Driver setup crashes if no driver path is found. The button should do exactly what the current page wants, and these helpers should clean up and fail quietly.

EnableHeader looks up "btnHU" on the main window, sets its icon, and then attaches a new lambda to btn.Click with +=. Nothing ever removes the previous one, so after a few navigations the button carries a chain of handlers: some navigate to ZenleFen.ConnectedPage or the other target, some to a new UserPage, and they all run on one click. The anonymous lambdas cannot be unsubscribed later because no reference to them is kept, and that is the root cause.

I want to keep exactly one handler on the button at a time. The simplest way is to remember the delegate I last attached, unsubscribe it before attaching the next one, and store the new one in the same step. Removing a null delegate is harmless, so the first call needs no special case. I don't want to clear all handlers through reflection or rebuild the button; that is heavier and would also drop any handler wired in XAML. I am putting the stored delegate in a small private nested static class rather than a plain static field on the helper class. A field typed RoutedEventHandler on the outer class could drag WPF into loading as soon as anything in that class is touched, and the other helpers such as logging and the CPU query should stay usable without it. Both branches, the back arrow and the account icon, share the same slot because they target the same button.

GetCpuId creates a ManagementObjectSearcher and iterates mos.Get() without disposing either the searcher, the collection or each ManagementObject. I am wrapping the searcher and the results collection in using blocks and disposing each object after reading ProcessorId. The loop still keeps the last processor's id, as before. RunCommand and the driver install both construct a Process and never dispose it. A using declaration handles that, but I need to check that nothing later in those methods hands the process out or reads it after the method returns.

In the driver setup, getDriverPath's result is logged and then passed straight to Path.Combine, which throws when the path is null. Returning early after the log line keeps the diagnostic and skips the install instead of crashing. The logger writes to a relative "log.txt", so the file ends up wherever the current directory happens to be. I am switching it to _logFilePath; I have to confirm that field exists in this class and is initialised before the first Log call, and define it if not.

For tests, the important behaviour is that calling EnableHeader several times and then clicking btnHU navigates exactly once, to the target chosen by the latest call. Switching between the two branches must also leave only the newer handler. Beyond that, driver setup should return without throwing when getDriverPath yields null, and log output should land at the configured path regardless of working directory. GetCpuId should still return the same id as before.